Two doc comments in GeneratedCommon.Definitions are in English while the project's other comments are probably in Japanese. The summaries on CanEquip and GetSellingPrice should be written in Japanese so readers of the codebase get consistent documentation. Their meaning and the code's behaviour must stay the same.

CanEquip on ItemCategoryType has a summary saying the category is equipped from the baggage and that headgear is left out because it is worn per character. GetSellingPrice says arrows sell per arrow of the stack and other items sell at their price. Both are English. The surrounding project is probably documented in Japanese, so these two summaries stand out. The fix is only to translate them. CanEquip's note becomes one about equipping from the backpack, keeping the headgear exclusion. GetSellingPrice's note becomes one about the selling price being per arrow for arrows and for a single item otherwise.

I keep the summary placement and the method signatures exactly as they are and only touch comment text. That way behaviour cannot change, and there is nothing for a test to pin down. The other files changing in the same pass are probably similar comment translations. They still need a look so the wording for terms like backpack and headgear stays consistent.